The inventory report filtered by entry date leaves out items entered on the last day of the chosen range whenever they carry a time of day after midnight. An end date should include that whole day, so the report matches what users expect.

Right now the query filters with Inventory.EntryDate between ? and ?. EntryDate probably holds a full date and time, while the end parameter is a bare date, which Access treats as midnight. So any row from the final day with a time later than 00:00 falls outside the range. The start bound is fine as it is, because everything on the first day is at or after midnight.

I'll split the condition in two. The lower bound compares EntryDate directly with >= ?. The upper bound wraps the column as DateValue(Inventory.EntryDate) <= ?, so the time part is dropped and the whole end day counts. The other option is to add a day to the end parameter in C#, but that touches the parameter setup and needs a strict < comparison. Keeping the fix inside the SQL leaves the two parameters in the same order, so the existing binding code should still work. I still need to check that it binds start first and end second. A test should put in a row stamped late on the end date and confirm it shows up, and also confirm that a row from the day after does not.